The daily-login test only taps the login screen until it closes. It never checks that the first day's intro, opened with confetti, is really reached. Make the test wait for that intro state and close the screen with back, so day 1 is verified as claimed and paid exactly once.

Right now the test finds the RYUIScreenDailyLogin, hands it to TapUntilClosed together with TapDailyLogin, and then checks that day 0 is eClaimed and that the gold balance rose by exactly 50. That tap callback drives the screen, but nothing confirms that the first-day intro actually appeared. A regression where the confetti or the intro-continue panel never shows would still pass, as long as the reward lands. I want the test to wait explicitly for the intro state. It should poll with Until, up to 600, until the private field mConfettiCommon is a playing ParticleSystem and mOnClikIntroContinuePanel is an active GameObject, and fail with "no intro" if that never happens. Reading them through Get avoids making them public just for the test.

After that I call TapUntilClosed with only the screen. That should use its default behaviour, which is back on each panel, and I should confirm that overload exists and does exactly that. The existing assertions stay. The gold + 50 check is what pins down that leaving with back on the intro and on later panels still pays day 1 once and never twice. I'll add a comment saying so.